The getter that builds the companion sheet addresses still hardcodes the "_m" sheet suffix. The suffix should come from the single shared definition of the transparency marker, so that a later change to the marker cannot leave this property pointing at the wrong sheet.

Right now this getter builds two `ExcelAddress` values on a sibling sheet whose name is `topLeft.Sheet` plus a literal "_m". One, `tempAddress`, points at A1. The other, `currentTemplateAddress`, copies the `topLeft` columns and rows and is then moved with `OffsetBy(0, ROW.ROW_END + 1)`. Both spell the suffix by hand. The marker probably has a named definition elsewhere in this class already, and if it ever changed, these two calls would drift silently. Excel would then resolve a sheet that does not exist.

I'll use the existing `TRANSPARENCY_MARKER` in both places. I won't add a local variable or another constant, because a second name for the same string would only duplicate the problem. Before I do, I still need to confirm that `TRANSPARENCY_MARKER` really equals "_m". Otherwise this stops being a pure refactor and changes which sheet gets addressed. The offset logic stays untouched. A test should build this property for a known `topLeft` and check two things: that both resulting sheet names equal the source sheet plus the marker, and that the template address is still offset by `ROW.ROW_END + 1` rows.